The DDS EEPROM code in the CIU platform hard-codes the pad byte 0xff and the 16-byte page size in three places: parameter writing, parameter reading, and the EEPROM wipe. The EEPROM parameters already define these values. I want this code to use the shared definitions so the pad and page size cannot drift out of step with the rest of the DDS LO source handling. The behaviour should stay the same.

Today the parameter write path fills unused slots of `writeParam` with a literal 0xff. The read path treats a 0xff in `readParam` as trailing padding and cuts it off. The wipe command allocates a 16-byte `writeData` buffer, fills it with 0xff, and calls `CIUDDSLoSource.WriteDeviceEEPROM` 8 times at offsets `loop * 16`. The padding value has to match exactly between write and read. If the two sides disagree, the read loses data or keeps junk. `CIUDDSLoSource.EEPROMParameters` already exposes `EEPROMPadByte` and `DDSPageSizeBytes`, so I'll reference those in all five spots rather than add a local constant in this file. A local copy would just be one more place to keep in sync.

I need to confirm that `EEPROMPadByte` is 0xff and `DDSPageSizeBytes` is 16, so the behaviour really doesn't change. The chunk count of 8 stays hard-coded, and so does the comment about 128 bytes. If the page size ever changed, the wipe would cover 8 pages rather than 128 bytes. That is worth noting, but it is outside this cleanup. The `(UInt16)` cast on the offset still applies to the product. A test should pin down three things. First, a write/read round trip where short parameters are padded and the padding is trimmed on read. Second, that the wipe issues 8 writes at offsets that are multiples of the page size. Third, that every byte written by the wipe is the pad byte.